The ribbon-visibility settings code in the Civil UI windows layer is hard to read because its local variables have throwaway names. Examples are tmpObject, tmpObject1 and tmpObj, and a parameter is misspelled as isVisiable. Similar vague names and typos appear across the ribbon code in this area. I want these renamed so each one says what it holds: the current profile name, the default profile name, the stored registry value, the visibility flag. Behaviour must not change. This matters because the registry lookup logic has several fallbacks, and unclear names make it easy to misread which value is being used where.

The class builds a registry key path for the current profile's General section. It first asks AutoCAD for the current profile through GetSystemVariable(strCurProfile). If that returns something, it appends it between acadAppKeyName and regGeneral. If it returns null, it opens acadAppKeyName under CurrentUser and falls back to the key's default value. Both values are held in locals called tmpObject and tmpObject1. The later reader, getValueData, fetches a named value into tmpObj and compares it case-insensitively to strYes. storeIsVisible takes a parameter spelled isVisiable. Nothing is wrong at runtime. The problem is that the names hide the distinction between the current profile and the default profile, which is exactly the fallback a reader needs to follow.

I'll rename tmpObject to profileName, tmpObject1 to defaultProfileName, tmpObj to storedValue, and isVisiable to isVisible. All of these are locals or a private method's parameter, so the renames stay inside the file and no caller depends on them. I'm keeping the declared types as they are, including the mixed object and Object and the Boolean parameter. I'm also leaving the logic alone, including the existing comment about any non-"yes" text giving false rather than the default. Tidying those is a separate change, and folding it in would blur a pure rename.

The same cleanup goes into the neighbouring ribbon files. That means p, aTab and i in the waypoint code, obj2 for the release string, and misspellings such as CreateRibbonSeperator, OnSurfaceReferenceTabActived and OnAcadPointCloudContextTabActicated. The method renames need every call site updated, so I'll search for the old names to confirm nothing else references them, for example through reflection or string lookups. I'd expect they're private and only called locally, but I'll check.

Since this is behaviour-neutral, the main check is that it compiles. Beyond that, a test around the profile key should pin down three cases: the system-variable path produces acadAppKeyName plus the profile plus regGeneral; the registry default is used when the variable is null; and getValueData still returns true for "YES", false for other text, and defaultValue when the value is missing.